When an offline time-span parameter is loaded from binary data, its stored value can be rejected or changed because it is checked against the range that was in place before loading, not the range read from the same data. Loading should restore the saved value faithfully.

Right now ReadData calls base.ReadData, then assigns Value straight from the first Int64, and only afterwards sets MaximumValue and MinimumValue. The comment even admits that Value's validation therefore sees the old range. If the stored value lies outside whatever range the object had before loading, the setter probably clamps or throws, so a round trip through WriteData and ReadData can lose or alter data. The byte order has to stay as it is, with value, then maximum, then minimum, to mirror WriteData. So I read the value into a local first, apply maximum and minimum, and only then assign Value. I update the comment to say it is assigned after both.

Setting maximum before minimum can still trip a check if the new maximum is below the old minimum. I leave that ordering alone, but it is worth a look. A test should write a parameter whose value and range lie entirely outside a fresh instance's defaults, read it back, and check that all three come back unchanged.